Three SQL-backed test classes that drive the desktop app from its main window (the transfer and warranty list tests, the everyday desktop jobs tests, and the statistics, routes and bank tests) each carry their own copy of the same harness: logging admin in, opening the main window, closing modal dialogs from the message loop and clicking explorer-bar items. The copies have already drifted. The transfer list test needs its delete prompt answered Yes, while the others answer No. I want one shared harness so the tests behave the same and are fixed in one place.

Today TransferAndWarrantyListTests inherits DbTestBase and has its own OnMain. OnMain starts an STA background thread and a 150 ms Windows.Forms timer that acts as a closer. It switches the current directory to Fx.DataFolder, calls ModMain.LoadKeyInfo and LoadConnection, logs in through FrmLogin's btnAccept, shows frmMain, runs the body and closes the window. If the thread has not joined within three minutes it throws TimeoutException. Its CloseDialogs handler records every visible modal form, reading a message box's private msgbox_text field, and closes it through BeginInvoke, with a message box answering Yes. OpenItem digs uExplorerBar out by reflection, finds the item by key and calls the link's non-public OnLinkClicked.

DesktopJobsTests and StatisticsRoutesBankTests each have a private InMain(onDialog, body). It runs on OnUiThread, catches thread exceptions into an errors list, and hands each modal window to onDialog before closing it. It also holds back non-box windows while a message box is open, because a window still loading shows its messages from its Load. There a message box answers No. So there are three harnesses with two behaviours, and the transfer class's copy lacks the error capture and the wait-for-boxes rule.

My plan is an abstract MainWindowTestBase deriving from DbTestBase. It holds protected dialogs and errors lists and the InMain taken from the two newer classes. The answer a message box gives becomes a protected answer field that defaults to DialogResult.No, so the two classes that relied on No keep their behaviour with no further change. The transfer class sets answer to Yes in its constructor for the delete prompt, and its two OnMain calls become InMain(Nothing, ...). I build on InMain and not on OnMain because InMain is the richer of the two: it has onDialog, error capture and the ordering around message boxes. The explorer-bar reflection moves into the base as Item(main, key) and Click(main, key). OpenItem keeps only its own check that the item is visible and that an MDI child opened. That lets this file drop the System.Threading, System.Reflection-dependent code and the UltraWinExplorerBar import.

Some edge cases need care. The answer is now set per class, not per call, so every message box in TransferAndWarrantyListTests answers Yes, the warranty test included. The old closer also answered Yes, so that matches, but any other prompt in the class will accept too. Switching to InMain means the thread, the timeout, the working directory and the LoadKeyInfo/LoadConnection/login steps now come from OnUiThread and the shared body. OnMain did all of these explicitly. I still need to confirm that OnUiThread sets the current directory to the data folder and bounds the wait the way OnMain did, or the transfer tests may behave differently. Also, a modal window that is not a message box is no longer closed at once; it waits until open boxes are gone. That should be harmless here.

Beyond this file, the two sibling classes lose their private InMain, dialogs and errors and inherit from the base instead. Their asserts on dialogs, such as "message Tài khoản đã phát sinh nghiệp vụ thu/chi !", keep working only if the base records entries in the same "message " prefix form. Their callers of explorer-item clicking should probably move to the shared Click as well.

For verification, all three classes should pass unchanged in their assertions. The transfer test must still see one of its two transfers deleted, which shows that the prompt got Yes. The bank test must still see its No-answered prompt and the recorded message text. Watching errors after a run would also catch UI-thread exceptions that the old OnMain silently missed.